In the test suite, reading the text of the main form's activity log (the "Log" RichTextBox) is done in several different ways. Some test classes keep their own private helper that returns or searches that text. Others reach into the private field inline every time they need it. If the log control is ever renamed or replaced, many places have to be found and edited, and the copies can drift apart. Tests that check the log should get its text from one shared place, and every test should keep asserting exactly what it asserts today.

Right now, every test that checks the activity log calls Priv.Campo<RichTextBox>(f, "Log").Text, either inline or through a helper that does the same thing. In this file it appears three times: while waiting for the read-parameters message, when checking the loaded messages after a load, and when capturing the log string after loading a single-program file. Another test class has its own static Log(PPal f), and the tele-signal tests have an EnElLog helper that wraps the same expression with Contains. That is the same reflective access copied in several places under different names.

I'll put a single public static Log(PPal f) on the Programa test helper, which already has Abrir, Cerrar and the password flow, with a short comment saying it returns the text of the activity log. I'll remove the private helpers and point every caller at Programa.Log(f). I'm not keeping a Contains-style helper like EnElLog. Returning the plain string is more general: this file needs the whole text once and reuses it for both Contains and DoesNotContain, and a boolean helper can't serve that. Calling .Contains at the call site is short and reads clearly enough.

Semantics stay the same everywhere. Inside Ui.Esperar lambdas the text is still read fresh on each poll, because Programa.Log is called inside the lambda, not captured once. The timeouts and the text indices checked are unchanged. Before I finish, I still need to check for any other test file that reads the "Log" field directly and would leave a stray copy behind. No new test is needed, because the existing tests exercise the helper, and they should pass exactly as before.